In the license install button handler, the local variable holding the parsed license is named `licenseFile`, although it holds a `LicenseData` object loaded from a base64 string, not a file. The name misleads readers and should match what the value actually is.

In `licenseInstallButton_Click`, a `LicenseData` local called `licenseFile` is declared. It is assigned from `LicenseData.LoadFromBase64String(licenseString)` inside a try block. Its `Host` is then used in the confirmation `MessageBox`, and it is passed to `InstallLicense`. The license string may come from a radio-button choice, probably either pasted text or a file's contents. Either way, what the variable holds is parsed license data, so "File" in the name is inaccurate. That matters in code where real file paths may also be in play.

I'm renaming it to `licenseData` to match its type, and updating every use in the method: the declaration, the assignment, the `Host` lookup and the `InstallLicense` call. This is a purely local rename, so nothing outside the method depends on it. Behavior, the message text and the error handling stay the same, and no new test is needed beyond confirming that the project still compiles.